The Initialize-* cmdlets, such as Initialize-ChildService, reference Initialize through the wrong verb class, so the module does not build or load. They also carry unneeded using directives. The cmdlets should compile and keep their existing names, for example Initialize-ChildService.

Right now the Cmdlet attribute on this class passes VerbsCommon.Initialize. PowerShell defines the Initialize verb on VerbsData, not VerbsCommon, so that reference probably does not resolve and breaks the build. The correct constant is VerbsData.Initialize. Its value is still "Initialize", so the public cmdlet name Initialize-ChildService stays the same and scripts that call it are not affected. I am not adding a string literal or a custom verb constant, because using the framework's own verb class keeps the cmdlet aligned with the approved-verb list.

The two LorvaRio.Nsx.Policy.Introspection using directives look unused here, and those namespaces may not exist. I will drop them, but I still need to confirm the file compiles without them. The same verb mistake, along with similar stray usings, appears across many sibling Initialize-* cmdlets, so they all need the same edit. A test should load the module, assert that Get-Command Initialize-ChildService resolves, and check that the verb is reported as Initialize.